When a background worker calls ShowMessage, the message is added to the Messages collection from that worker's thread. The UI is bound to this collection and cannot accept changes from other threads, so the call fails or misbehaves. ShowMessage should work from any thread.

Right now ShowMessage builds a CommunicationMessage and adds it straight to the Messages ObservableCollection on whatever thread calls it. The collection is exposed for binding, and WPF collection views probably reject CollectionChanged notifications raised off the dispatcher thread. So a background worker reporting a message would probably throw or corrupt the bound view. I plan to marshal the add onto the UI thread through Application.Current.Dispatcher.Invoke. Dispatcher.Invoke runs the delegate directly when the caller is already on the UI thread, so existing UI-thread callers behave as before. I'm using the synchronous Invoke rather than BeginInvoke so the message is in Messages by the time ShowMessage returns, which keeps the ordering the same as today.

This needs a using for System.Windows, and the doc comment should say that the add happens on the UI thread. One edge case still needs a look: Application.Current is null when no WPF Application exists, for example in unit tests, so a plain test would fail with a null reference. A test should run ShowMessage from a worker thread while an Application is running, and check that the message appears in Messages and that the CollectionChanged event fires on the dispatcher thread.